When the player's car is wrecked while moving, the respawned car keeps the wrecked car's momentum. It should come back at rest, dropping onto the ground with no horizontal or vertical motion, so that a fresh life does not begin skidding off wherever the old one was heading.

The damage test wrecks the player's car by sending GotShot, lets it respawn and fall, and then checks only that the y component of rb.velocity is zero once it is grounded. It never gives the car any speed before the wreck, so leftover horizontal velocity would go unnoticed. The respawn path probably resets position and rotation but not the rigidbody's velocity. The test's own comment notes that the car noses down as it falls, which suggests angular velocity may need clearing too. Zeroing only y, or zeroing only after landing, would not be enough: the car would drift during the fall.

The fix belongs wherever the car is respawned, likely a handler in another file that still needs a look. It should clear linear velocity and probably angular velocity as well. To pin this down, the test should set rb.velocity to 20 along z just before the wreck. After about 1.5 seconds it should still find the car grounded, with y in range and the full velocity equal to Vector3.zero, not just the y component.